The job test for the contact-role combobox only opens the dropdown and picks an item. It never checks that typing into the box narrows the list and that clearing the text brings every role back. Filtering is part of how users find a role, so the test should cover it.

Right now the test clicks the combobox button and asserts that the listed items match every ContactRole name in the Store. Then it picks "Primary Care Provider" and checks that both the bound role and the input's value update. Nothing in that path types into the input, so a broken filter or a list that stays filtered after the text is cleared would go unnoticed.

I'll add steps between opening the list and selecting an item. First I fire an input event with "Emergency" and assert that exactly "Emergency Contact 1" and "Emergency Contact 2" remain, in that order. Then I fire an input with an empty value and assert that the list goes back to 4 items. Filtering probably updates asynchronously, so both checks use WaitForAssertion. Only after the list is restored do I select "Primary Care Provider", which also shows that selection still works after a filter has been applied and cleared. The count of 4 assumes the seeded ContactRole data has four entries, which I should confirm against the Store setup.